Point lists stored in log book entries only load when every point is wrapped in square brackets, and a single point cannot use semicolons between its numbers. Text written in other common forms, such as plain point lists or semicolon-separated coordinates, either loads as nothing or loses every point. Loading should accept these forms so that entries typed by hand or imported from elsewhere read back correctly.

Today FromString runs a regex that collects every bracketed group, "[...]", and hands each group's inner text to SetPoint. Any point written without brackets is never matched, so the count passed to InitialisePoints is wrong and the unbracketed points are dropped. A list with no brackets at all gives zero matches. SetPoint already trims brackets, but it splits fields only on space, comma and tab, so "1;2" comes out as a single field and fails the two-or-three check. When any point fails, FromString clears Points entirely.

I plan to use the shared splitter, Misc.Parsing.SplitGeometryList, for the outer list. Its exact behaviour on bracketed and unbracketed input still needs a look to make sure it returns the same groups the regex gave for existing data. Another local regex would duplicate logic that probably lives in that helper already. Once the regex is gone, System.Text.RegularExpressions is no longer used, so I can drop that using. I also need to add ';' to SetPoint's separators and update its doc comment. Tests should cover bracketed lists as they load today, unbracketed and semicolon-separated points, null or empty text, and a bad point clearing all points.